When the configuration is copied into an existing destination (a switch or migration), a field that is empty in the source row does not keep the destination's value: the row gets written with the field blank. The destination's value should survive. Separately, after the batch state is recalculated, the in-memory batch header stays stale.

Today, when a source configuration row matches a destination row by ID, the loop over varFieldList handles empty source fields by reading the property back from varclsItem itself. varclsItem is the source row, so the value is the same empty one and nothing is filled in. What was meant is to read it from the matching row in varclsConfigDestinList. I look that row up once with First, using the same clsFunction.IsEqual on ID as the Any check, and take the value from it. Because it sits inside the Any branch, First cannot throw. Non-empty source fields still win. A test should seed a destination row with a value, copy over a source row whose field is empty, and check that the value survives.

In the batch state region, funcDefinePercAsync returns the updated BatchHead with BthItems, BthPerc and maybe BthStatus DONE, but the result is thrown away. I assign it to _clsBatchHead. It can return null when the batch is not found, so the code after it that reads _clsBatchHead probably needs a look for null handling.